Adding a ship to the first empty combat card group forces the caller to supply a Transform even when it has none to give. Code that loops over the group range also lacks a clear name for where that range begins. Both should be easy to use without awkward workarounds.

Today AddToEmptyGroup(int shipIndex, Transform t) takes a required Transform. It scans mGroups in dictionary order and gives the ship to the first empty group, but neither enables nor resizes that group's tab. Some callers probably only want to claim a group by ship index, so I'll give t a default of null. Before I rely on that, I still need to check how the body uses t, and whatever it calls with t, to make sure null is handled and doesn't get dereferenced or parented. I'd rather do this than add a second overload, because it keeps one entry point and every existing call still compiles.

For the enum, I'll add START as an alias equal to FIRST. SECOND then still follows at 1, so no existing value moves. The catch is that 0 now has two names. Enum.GetValues will return it twice and ToString may print either name. If mGroups or anything else is built by iterating the enum values, a duplicate key could throw, so that needs a look. A test should confirm that AddToEmptyGroup with no Transform returns the first empty group, that the numeric values of the groups are unchanged, and that filling the group dictionary from the enum does not fail.